The 3D attack-replay and death-visualization rendering is full of bare numbers: cone counts and sizes, dot-stack spacing and scales, melee cube sizes, alpha ranges for blast spheres and persistent areas, the crosshair size, and hover-tooltip radii. Several of these appear in more than one place and must stay in sync by hand. The static and replay views already disagree on nothing only by luck. I want every such style value named once in the shared 3D style definitions and referenced from there, with no visible change to what is drawn. That way tuning the look is a single edit and the two paths cannot drift apart.

Today the replay code in TelemetryGeometryRenderer hard-codes its visual parameters. The ground AoE branch builds Mathf.Max(1, 9) cones at 0.72 of the ring radius with height 0.23331 and radius 0.06666. The DoT branch creates Mathf.Max(4, 5) markers of scale 0.059994. The melee cube is 0.239976 or 0.17331599, and the persistent-area cylinder is 0.46662 tall with alpha 0.80. The trouble is that the same numbers recur far apart. The pulse code repeats 0.72 and 0.23331 for the cones, 4/5 and 0.059994/0.073326 for the dots, 0.5–0.8 for zone alpha, and 0.012–0.065 for the blast sphere. The static detail markers in the sibling partial file use the same melee and dot values again. Changing one copy and forgetting another would quietly break the match between creation and pulsing.

DeathViz3DStyle already holds style data such as HoverTooltipTextColor, so it is the natural home. I'm adding named members there for each of these values and pointing every use at them. The alternative the code suggests is private constants local to each partial file. That would still leave the static and replay paths owning separate copies, so I prefer one shared style class. Each constant must carry exactly the literal it replaces. The goal is a pure refactor, and the comments that quote figures (the 0.073326 spacing, index 3 at (0.019998, 0.219978, 0), the 0.283305 crosshair half-length) must stay true.

Some spots need care. In UpdateAttackReplay3DDotMarkers, dotScaleMultiplier divides by the base dot size. It has to use the same DotStackSphereScale the markers were created with, or the normal-tick multiplier stops being exactly 1. The marker count at creation must remain the max of the normal and killing counts, since the update path shows up to the killing count and indexes into state.pulseDotMarkers. The Mathf.Max(1, …) guard on the cone count stays, so a zero setting still yields one cone. The blast sphere's creation alpha and the persistent cylinder's creation alpha become the replay max alphas, which matches today's 0.065 and 0.80 against the pulse ranges' upper ends. GetAttackReplay3DDotStackOffset negates the side-offset constant for even indices, preserving the alternating layout.

While I'm in the zone-pulse code I'm renaming renderzone to isZone. The flag answers "is this a persistent area", and the odd lowercase name reads poorly. Behaviour is unchanged: zones keep fixed scale, and point markers still scale between 0.85 and 1.25.

The same sweep reaches the other partial files: hit-marker scales, the blast fallback radius, static alphas, label and tooltip font sizes, and panel and reticle dimensions. The enemy-path code currently lifts positions by AttackReplay3DPulsePostSeconds. That is a time value doing duty as a height. It should probably use the path resolver's vertical offset instead, and I need to confirm that offset has the value the paths actually use. DeathViz3DStyle also gains all the new members, and any other reader of these literals still needs a look.

A test should pin each new constant to the old literal. It should check that GetAttackReplay3DDotStackOffset(3) is (0.019998, 0.219978, 0). It should confirm that a non-killing dot stack gets a scale multiplier of exactly 1 and four visible markers, and a killing blow gets five. It should also verify that ground AoE creates nine cones at 0.72 of the ring radius in both the creation and pulse paths.